The voice call sheet and other voice features expect the client's voice service to offer a fuller call API, and today they cannot get it. They subscribe to `HighriseClient.Instance.voice.onSpeakersUpdated`, and they need to do several more things:

- read whether a call is being joined
- list who is speaking
- mute and unmute the microphone
- list the device's microphones and pick one
- join a call by its id
- leave the current call

Today the service only tracks speakers internally and reports the mute state. Without these members the call UI cannot show live speakers, and users cannot join, leave or control their audio in a voice call.

Right now this voice service listens for `VoiceSpeakersUpdated` and records each speaker with a timestamp. It also answers `IsMuted()` from `VoiceManager.Instance?.ActiveChannel?.Muted`. Nothing outside can observe the speaker updates. The call sheet already subscribes to `voice.onSpeakersUpdated`, and it moves to `Signal<VoiceCallUpdated>` and the new `VoiceCall` shape with `Participants`, `InitiatorId` and `State`. So the service has to catch up. The inbox side gains create, info and invite requests for calls, but joining and leaving the call the user is in belong with the voice channel, so they go here.

For the event, I raise `onSpeakersUpdated` at the top of `OnSpeakersUpdated`, before the existing loop. Subscribers then get every signal, even one whose `Speakers` is null, and the internal bookkeeping stays as it is. I wrap `activeSpeakers` around the existing `GetSpeakers(ActiveVoiceCall)` rather than keeping a second list.

I derive `state` from `VoiceManager.Instance?.IsConnecting`. It reports only joining or idle, because that is all the manager tells me directly. Mute and unmute go through `ActiveChannel.UpdateProperties`, so they do nothing when there is no channel. That matches `IsMuted` returning false in that case.

`GetAvailableMicrophones` maps `UnityEngine.Microphone.devices` into `VoiceCallMicrophone` entries and calls back at once. The callback shape is kept so callers do not depend on it being synchronous. `UseMicrophone` only records the name in `activeMicrophoneGuid`, with null meaning the default device. Whether anything opens that device still needs a look.

Joining sends `JoinVoiceCallRequest` with the call id through `AsyncContext.Default`. It then adds a `VoiceCall` channel named by that id, using the returned `VoiceToken`. If the request throws, no channel is added and the exception reaches the caller. I could have reused the inbox's `ResultPromise` style, but a plain `Task` is simpler for callers that just await it.

Leaving first checks `ActiveVoiceCall`. With no call, it returns without sending anything. Otherwise it sends `LeaveVoiceCallRequest` and then calls `LeaveVoiceChannel(call.Id)`. That ordering means a failed request propagates without the local channel being left. I should decide whether that is right or whether the channel should be left regardless. I capture the call before awaiting, because `ActiveVoiceCall` may change while the request is in flight.

Tests should pin down several things:

- a speakers signal reaches `onSpeakersUpdated` subscribers with the same object, including one with null `Speakers`
- `state` is joining exactly while `IsConnecting` is true
- mute and unmute flip `Muted` on the active channel and are harmless with none
- `EndCallAsync` sends nothing when there is no active call
- `JoinCallAsync` adds a channel keyed by the call id with the server's token
- the microphone callback yields one entry per device name

Callers using the old message names and fields need a look across the project.